After a record close finishes, the printer never returns to DeviceFound, and any later close call returns at once without doing anything. The test print's closing step and the pen record's stop wait for DeviceFound. A finished close should leave the printer there and accept the next close.

SetPrintClose sets stu_SetPrintClose to block overlapping runs, then works on a background task. At a feedLength of 225050 or more it sends nothing and lets the record finish by itself. Below that it sends P06 and then P09 with stopMode. Failure paths clear the flag, but the success path leaves it set and never touches Status. Later closes bail out, and anything waiting on DeviceFound waits forever. ChangePrinterSpeed has the same flaw with stu_ChangePrintSpeed, so I fix both the same way. At the end of the success path I set Status back to the state the caller expects, DeviceFound after a close and Recording after a speed change, then clear the flag. I do it inside the task, so the flag stays held until the work is done. I also update the ChangePrinterSpeed doc comment and the comment in SetPrintClose.

The test sets Status to Recording and calls SetPrintClose(null, 225050), the branch that sends no command, so no device is needed. It spins until Status is DeviceFound. It runs this twice, which proves the flag was released and the second close is accepted.